A few helpers in the portal view kit have names that say nothing about what they do. `Shader_` looks up the unlit shader that the portal view materials use, and the window code calls it to decide whether it can show at all. `RC` and `WC` read and write a colour in the snapshot cache file. Anyone reading the cache load/save code or the window setup has to jump to each definition to learn what these calls mean. Please give them descriptive names. Behaviour, including the cache file layout, must stay exactly as it is.

The kit has three short helpers whose names hide their purpose. `Shader_` runs a shader lookup only once. After a failure, every later call returns null without searching again. `Mat` uses its result to build the "HF_PortalView" material. `RC` reads three singles from a `BinaryReader` and returns a `Color` with alpha fixed at 1. `WC` writes a colour's r, g and b. Neither one handles alpha, and the doc comment says alpha is not stored. The snapshot load path calls the colour pair for the ambient, sun and fog colours and for each light's colour, and the save path calls them for the same fields in the same order.

Nothing is broken. The trouble is readability. `Shader_` with a trailing underscore looks like a name picked only to avoid clashing with the `Shader` type, and it gives no hint that it is the unlit shader lookup. `RC(r)` sitting in a long object initializer next to `r.ReadSingle()` calls reads as noise. Someone checking that the reader and writer agree has to find both definitions first.

I'm going with a pure rename to `UnlitShader`, `ReadColor` and `WriteColor`. The bodies stay the same, and so do the call order and every accessibility modifier. I also considered replacing the colour helpers with extension methods on `BinaryReader` and `BinaryWriter`, or inlining the three float reads and writes. Extension methods need a static class and would spread the file format across types. Inlining would repeat the alpha convention at every call site and make a reader/writer mismatch easier to introduce. Keeping them as private static methods beside the load and save code keeps the format definition in one place. For the shader, I'm keeping it a method rather than a property, because the lookup-once and remember-failure behaviour is better signalled by a call.

The colour helpers are private, so only this file's load and save paths need updating. `UnlitShader` is internal, and `PortalWindow.Show` calls it to bail out when no shader is available. That call site has to change as well. Other internal callers probably exist, and I should search the assembly for `Shader_(` before I finish. A compile will catch any I miss.

The edge cases here are about keeping things the same, not about new logic. The byte layout must stay identical: three singles per colour with no alpha, written in the order Amb, Sun, Fog, then FogD and Stamp, and each light written as position, colour, range, intensity. Otherwise existing cache files would fail the header checks and be deleted by the catch. The validation around the reads stays unchanged: scale between 0.5 and 8, light count between 0 and 64, exactly 5 faces, Res between 16 and 4096. Alpha still reads back as 1 however the source colour was set.

A test should write a snapshot that has several lights and colours with non-one alpha, then read it back. It should check that the RGB values and every other field survive and that alpha comes back as 1. Ideally it also loads a file produced before the rename to confirm the format did not drift. A second test should check that the shader lookup still returns the same cached result on repeated calls, including the null-after-failure case, so that the window's early return in `Show` behaves as before.